The downloader builds its own web requests and applies the proxy setting itself, separately from the request-building code used elsewhere in the project. The two can drift apart, so downloads and file-size checks might not be set up the same way as other web calls. Downloads and size lookups should get exactly the shared request setup.

Right now the downloader has a private static CreateRequest. It calls WebRequest.Create, casts the result to HttpWebRequest, sets Method, and, when SharedCommon.ProxyString is not empty, sets a WebProxy built from that string with bypass-on-local turned on. The shared utility class already has its own CreateRequest that calls WebRequest.Create and sets Method, but it is private, so the downloader cannot reach it. Having two copies is the problem: any change to proxy or request setup has to be made twice. I will make the shared helper internal, have the downloader call it for both the GET download and the HEAD size lookup, and delete the downloader's private copy. Before I remove the local version, I still need to check that the shared helper applies the proxy the same way, so proxy behaviour does not change for downloads.

The shared helper returns WebRequest, and _request is an HttpWebRequest, so the GET path needs an explicit cast. A URL that is not HTTP would already have failed the cast in the old code, so nothing gets worse there. The HEAD path only casts the response, as before, and any failure is still caught and returns -1. A test should check that a download with a proxy configured still goes through that proxy, and that the size lookup still returns ContentLength.